The pause test for the CHL simulator loop only proves that the loop polled and then stopped. It never checks what the manager sends last, so a wrong or missing final command after pausing would go unnoticed. The test should pin that down.

Today the test builds a coupler with 0xC8, takes its `CHLSimulatorsManager`, and sets `Timeout` to 100. It starts the simulators and spins until "SMW2 1 100 10000" appears in the transcript. Then it pauses the loop and asserts `polled` and `stopped`. Nothing looks at the traffic after the pause. I want one more assertion: the last line sent since `from` is the expected pause command.

I also switch the coupler setting to 0x7A, which makes the wait command "SMW2 1 100 80000". My expected final line is "SMP2 1 80000". It probably reuses the same trailing value as the wait, so it checks that the pause carries the configured value and not a fixed one. A different coupler value makes a hardcoded number less likely to pass by chance. Checking `Last()` rather than `Contains` also ensures nothing else is sent after the pause during the 500 ms sleep.